When the LoggingLevel setting is missing or not a whole number, the log setup still goes ahead with a meaningless severity level instead of turning logging off. An unreadable value should simply mean no logging: setup should report failure and no log file should be opened. Valid values 1 to 3 should keep working as they do now.

Right now, when Int32.TryParse fails on strLogLevel, _logLevel becomes int.MaxValue cast to Severity. That is not Severity.None, so the early return is skipped. Setup then goes on to open the log file and add a trace listener, filtering against a severity value the enum probably does not define. I will make a failed parse yield Severity.None directly, so the existing check returns false. The successful branch still uses GetSeverity(level), now without the round trip through int and back. Whether GetSeverity already maps out-of-range numbers to None still needs a look. While I am there, I will assign the FileStream straight to LogStream and give that to the TextWriterTraceListener. The stream has the same mode, access and sharing, so this is only tidying.

A test should check that an empty or non-numeric LoggingLevel makes setup return false, with no file created and no listener added. It should also check that 1, 2 and 3 still map to their levels, for example 2 to Warning, and that logging works after a successful setup.